The indexer on SpeechElement and the indexer over the top-level commands both carry the same loop for resolving spoken words against candidate elements. The two copies can drift apart. There should be one shared resolution routine so that top-level and follow-up matching always behave the same way.

Today the SpeechElement indexer, once the word doesn't complete this element, loops over _FollowUps. For each candidate it copies the words, calls Match by ref so the copy loses the matched prefix, and asks the candidate's own indexer to resolve the rest. It returns the first non-null result, or null if none resolves. The command collection's ID indexer does the same thing over _Commands, and its comment explains the copy-per-candidate detail. Two copies of subtle logic invite drift. For example, one of them might someday pass the original string by ref and corrupt the input for later candidates.

I'll move the loop into an internal static Resolve taking an IEnumerable<SpeechElement> and the words, and have both indexers delegate to it. I'll move the comment's explanation into its doc summary. Making it static on SpeechElement rather than an instance method lets the command collection call it without an owning element. A test should check the backtracking case: the first candidate matches the prefix but resolves nothing, and a later candidate then resolves the full, unshortened words.